The login screen never tells players that a newer version of the game exists, even when the server advertises one. When the server's version number is higher than the installed one, the login screen should show the new-version prompt. It should show on every visit if an update is forced, and otherwise at most once a day. While any pop-up is open, the game area behind it should be blurred and should ignore input. When the last pop-up closes, the blur should go away, and if the player is on the map, the map HUD should come back.

Right now LoginState's entry only sets the color mask, sets CurAppFlow to LoginScreen and shows UILogin. Nothing reads the "NewVersion" server flag. I'll compare ServerFlag.Instance.GetIntFlag("NewVersion") with CapsConfig.Version. The prompt shows only if the server version is higher, and then only if DB "ForceUpdate" is above zero or "LastShowNewVersionDay" differs from today's DayOfYear. I give the UINewVersion window both version numbers and open it through PopUpWindow, not ShowWindow, so Escape closes it through the state's popup stack. Whatever records the shown day is probably on the UINewVersion side, and I need to check that. One edge case: a day-of-year value repeats across years, so a prompt shown on the same date a year earlier would be skipped. That seems acceptable.

Both popup overrides go in this class. Opening a popup calls CameraEffectManager.Singleton.BlurGameArea so the map behind stops taking taps and drags. Closing one calls EndBlurRapid only when the base close actually closed something and GetPopUpWindow() is now null. That way a stacked popup keeps the blur. If CurAppFlow is Map at that point, HudManager.ShowMapItems restores the HUD. I check CurAppFlow because this state apparently stays active after the login screen gives way to the map. Tests should check three things: the prompt shows or is suppressed depending on the version, the force flag and the day; the blur stays on while popups are stacked; and the map HUD comes back after the last close.